Straight-line interpolation breaks on steps in a point list. CalculateY fails when a segment is vertical, and CalculateX fails when a segment is horizontal, even though both are normal data. Each should return the first point's value instead of failing.

Right now CalculateY skips the slope formula only when the two Y values match, and otherwise divides by point2.X − point1.X. The guard checks the wrong axis. For a vertical segment, where X is equal and Y differs, the method divides a decimal by zero, which throws. A horizontal segment never needed the shortcut, because the formula already gives point1.Y there. CalculateX has the mirror problem: it guards on X but divides by the Y difference, so a horizontal segment throws. The fix is to guard on the divisor's own axis. CalculateY should check X and CalculateX should check Y, and the comments should say vertical and horizontal. Identical points still take the shortcut. Decimal has no NaN, so returning the first point's value is the only sensible fallback.

A test should build a step such as (0,0), (1,0), (1,5), (2,5). CalculatePointFromX on the vertical part at X = 1 should give (1,0), assuming it uses CalculateY, which still needs a look. CalculateX on the flat part should give 0. A plain sloped case, with CalculateY through (0,0) and (2,1) at X = 1 giving 0.5, shows that normal interpolation still works.